The newbie guide cannot tell when UI windows open, close or come back to the front. It needs to know as it happens, by window name, so it can start or move on to a guide step when the right window appears and drop a step when that window goes away. Today the window manager opens, closes, sleeps and wakes windows without telling anyone. Every window should be reported: stacked windows and floating ones such as tips, the wait circle, the loading cover and the guide itself.

Right now QUIManager builds a window from its prefab and then either stacks it or keeps it as a floating window. On close, a floating window is taken out of floatingList, destroyed, and the method returns at once. A stacked window is removed from uiStack and destroyed, and if it was on top, SetSleep(…, false) wakes the window below it. SetSleep calls AwakeUI or the sleep method on the controllers. None of these steps tells the outside world anything, so the guide has nothing to listen to.

I will have the manager send three events through QEventCenter, each carrying the window name: EVENT_GUIDE_UI_CREATE just before the new window is returned, EVENT_GUIDE_UI_CLOSE when a window closes, and EVENT_GUIDE_UI_AWAKE at the end of SetSleep when sleep is false, after the controllers have woken. The early return in the close path would skip the close event for floating windows. So I am turning the two paths into an if/else that ends in a single send, instead of repeating the send in both branches. The other option was to have each window's controllers send these events themselves. I am not doing that: the manager is the one place that sees every window, and it already holds the name. The type comment should also mention these events.

Order needs care. When the top window closes, the window below is woken inside the else branch, so its AWAKE event goes out before the CLOSE event of the window that closed. The guide handlers probably need checking to confirm they cope with that order. A test should check four things: opening any window sends CREATE with its name; closing a floating window sends CLOSE and no AWAKE; closing the top stacked window sends AWAKE for the window below and then CLOSE; closing a stacked window that is not on top sends only CLOSE.